Today qdhost show can only open a data file and print its items. Nothing can be changed first, so the editor's edit paths go untested: typing a value into an item, having a bad value refused, and pressing a button such as a theme's Import or an attribute swapper's RunMel. I want show to accept edits on the command line, typing a value at an item path with --set PATH=VALUE or pressing a button with --press PATH, applied in order before the items are printed. The output should also say when a plug-in reports that its record changed, and when a value is refused.

Right now Host.Show opens the file, prints the root's type and relative filename, walks the items through ShowItems, and writes problems. It takes no input beyond the file, so nothing that reacts to edits can be exercised through it: value validation in SetValue, ExecuteButton.Press handlers, or the Workspace.RecordChanged notification plug-ins raise. The test base class already has a private recursive Find that matches GetPath() against a path string. The host needs that same lookup, so I'm moving it into Host as a public Find. It throws KeyNotFoundException when nothing matches, because a mistyped path should fail loudly rather than silently do nothing. The tests' Item helper then calls Host.Find.

An edit is a path plus an optional value. A null value means press the button there. I'm not adding a separate kind field because pressing never carries a value. Show takes the edits as a params array, so existing callers keep working unchanged. Apply either presses the button, throwing ArgumentException if the item is no ExecuteButton, or calls SetValue(value, null). An ArgumentException from SetValue is the editor's refusal, so I catch it, print a "refused:" line with the path, value and message, and leave the old value in place. Other exceptions propagate. While the edits run, I subscribe to Workspace.RecordChanged and print a "changed:" line naming the sender's type, then unsubscribe in a finally block so the static event doesn't keep a stale writer across calls or tests. The edits go before the item listing so the printed values reflect them.

Program needs to strip --set and --press pairs out of the words before the existing count checks. A --set without '=' is left in place, so the usage error catches it. Buttons may open file dialogs, so Main probably needs [STAThread]. The usage text should list the new options.

Tests should pin down a pressed Import that reports a change first and rewrites textures, and an input of the wrong size that changes nothing and prints no "changed:" line. They should also cover RunMel writing its script and running the converter when one exists. A refused --set should print its line and keep the original value.